The ledger upload to the remote ledgermst table fails silently, or half-fails, in two ways. If the remote company row does not match the entry email or the year database name, nothing is uploaded and no message tells the user why. If the check or delete of the old ledger rows fails, the error is shown but the insert still runs, so old and new rows can end up side by side. The user should get a clear alert on a mismatch. A failed cleanup should stop the upload so duplicates are not created.

Today the upload compares mUpdEntryEmail and mUpdCompYearDBName against the trimmed, upper-cased remote values. Only if both match does it check for existing ledgermst rows, delete them through ExecutePHPSwift, and then insert. There are two quiet paths. When the match fails, or the enclosing condition just outside it fails, control simply falls through with no message. And the delete path has two weak spots. The boolean result of ExecutePHPSwift is thrown away. The catch shows ex.Message and then carries on to the insert, which is exactly how duplicate ledger rows appear.

The fix is to treat a failed cleanup as fatal for this upload. I check the return of ExecutePHPSwift and return if it is false. I also return after showing the exception in the catch. I expect ExecutePHPSwift reports its own failure to the user when it returns false, but that still needs a look. If it does not, the user gets a silent stop, and I would add a message there.

For the mismatch I add an else to the email/DB-name check and to its enclosing if. Each shows "Please check EntryEmail or DBName." with the caption "Alert Message!" and then returns. Returning rather than continuing means SuccessMsg is not built for this upload. I also correct the comments, which currently describe the old silent behaviour.

Tests should pin down three things. A mismatched email or DB name shows the alert and performs no delete or insert. A false result from the delete stops before the insert. An exception during the check stops before the insert, so ledgermst never holds both the old and the new rows.